The section divider comments in the EvmeTra test file carry short codes in front of their names, such as "C2. the HUD", "K1. daily bonus" and "N1. localisation". The codes mean nothing inside the codebase, and a reader cannot tell what C, K or N stand for or why numbering skips around. They also invite stale numbering as sections move or get added. Please drop the codes so each divider just names the area it covers, like "the HUD", "home" or "popups". Test behaviour must stay exactly the same.

The test class in the EvmeTra.Tests namespace is split into sections by long dashed comment lines. Each label starts with a letter-and-number code: C2 through C10 cover the HUD, home, sidebar, canvases and preview, loaders, popups, notices, small popups and widgets. K1 is daily bonus and N1 is localisation. Nothing in the file explains the codes. The prefixes jump between letter families, and the C run starts at C2 with no C1. So they probably point to some outside outline that a reader of the tests cannot see. They add noise and suggest an order the code does not keep.

The fix is to keep every divider where it is and keep the descriptive words, dropping only the code prefix. I could renumber the sections so they run in order, or write out what each letter means. But both keep a scheme that has to be maintained every time a section is inserted or moved, and neither helps someone who is scanning for "popups" or "localisation". Plain names are enough because the [Fact] method names below each divider already describe the behaviour in detail, such as HudShowsThePlayerAndOpensTheSidebarAndOptionsWhichEscapeCloses or WhatIsNewShowsOncePerVersion.

Edge cases are small. The dash run before each label should stay the same length so the dividers still line up. The wording after the code should be kept as it is ("the HUD", "canvases and preview", "small popups"). That way nobody loses a familiar search term except the code itself. I should also check the rest of this file for any divider or comment I have not reached that still uses the old codes, and change it the same way so the style is consistent. Other files in the test project may use the same prefixes. Those probably need the same treatment and still need a look, but this file stands on its own.

No code changes, so no new test is needed. The existing tests should compile and pass unchanged, and the set of tests and their names must stay identical. A quick search for the old prefix patterns afterwards confirms none are left behind.